The codebase is full of needless casts: an explicit cast or "as" on results of the generic Instantiate, which already returns the right type, "*1f" to turn a float into a float, and casts like "(bool)true" or "(int)4" on literals. They add noise and make readers wonder whether a conversion is intended. We want them gone, with behaviour unchanged.

In SaveManager the loaded build is created with Instantiate on n and then cast to Build. Since n is probably already a Build, the generic overload returns Build, so the cast does nothing. In the research save path, timeToComplete is multiplied by 1f before subtraction. The statement after next passes timeToComplete - timeW into Mathf.RoundToInt, and timeW is a float, so the multiply probably changes nothing. Still, I should check timeToComplete's declared type. If it is an int, the subtraction with a float promotes it anyway, so the result holds either way. The comment's example (100, 20, 50 giving 70 and 30) still holds.

The same cleanup runs elsewhere. There are "as Transform", "as GameObject", "as Person" and "as Vehicle" on generic Instantiate calls, "(bool)true", "(bool)!true" rewritten as false, and "(int)4" in the Alert constructor. For the Instantiate cases I have to confirm each prefab field's static type matches the target type, or the code won't compile. Tests should confirm that saving and loading a build keeps its position, rotation and status, and that the saved research timeToStart equals the elapsed whole seconds.